When the display units change, for example to SI, the vapor/liquid flow row of the flow grid keeps its old numbers and only the label changes. A typed 10 MMscfd then reads as 10 in the new unit. The flow values should be converted the same way mass flows already are, so the stated flow stays the same.

Today ApplyDisplayUnits converts only the mass-flow cells (3,0) and (4,0), from TextField14 to SavedTextField02. It then records the new mass unit in TextField14. The volume-flow cells in row 1 are relabelled with SavedTextField01 but never converted, so their numbers become wrong whenever the volume unit changes. I mirror the mass handling. TextField13 tracks the volume unit the grid currently holds. ApplyDisplayUnits converts (3,1) and (4,1) from TextField13 to SavedTextField01 and then updates TextField13. Blank or non-numeric text parses as zero and is written back as "0.0000", the same as for mass.

TextField13 must be set to match the grid wherever TextField14 is. That means at startup after LoadSettings, and in the file-load path here, where the grid now holds the file's flows in the file's units. Without the load-path assignment, the next conversion would start from a stale unit. The test should check that switching to SI turns 10 MMscfd into roughly 11,000–12,500 Sm³/hr, and that the mass flow scales by 0.45359237.